The gradient-painting method in this UI control uses cryptic local and parameter names: Fcr, Lcr, g_Rectange (misspelled) and mlgb. That makes the paint code hard to read and maintain next to the comments that explain it. Give them clear, descriptive names without changing how the control renders.

DrewLevel takes the paint arguments and two colours and fills a rectangle with a LinearGradientBrush at the angle given by Degree. The rectangle starts at -1,-1 and is one pixel larger than the control, so no seam shows at the left or top border. The names carry no meaning. Fcr and Lcr read as noise until the comment about "first colour to last colour" is matched to them. g_Rectange is misspelled, and mlgb is an opaque abbreviation. I rename them to firstColor, lastColor, gradientBounds and gradientBrush so each name states its role, and the existing comments then line up with the code.

This is a pure rename. The rectangle coordinates, the Degree argument, the brush construction and the FillRectangle call stay the same, so painting should not change. The parameters are positional in C#, so callers passing two colours still compile. Any call site that uses named arguments such as Fcr: would break and needs a look. A before-and-after render of the control at a few Degree values should match pixel for pixel. I leave the brush undisposed and the method name DrewLevel as it is to keep this change scoped to naming.